When a hero's items popup opens, nothing shows which items were just acquired, so players cannot spot new loot among what they already own. New items should carry a visible marker the first time the popup lists them, and it should be gone on later openings.

Each row of the items popup already has an acceptedMark driven through a PPOpacityController. Its setup code wires up the item and sell buttons, plays the item's class image, and fills or hides the attribute rows. It ignores the isNew value it has in scope, so a new item looks exactly like an old one. I will add another PPOpacityController reference for the new marker, alongside acceptedMark, and set its opacity to 1 or 0 from isNew during setup. This follows the existing pattern rather than toggling GameObjects. The prefab still needs a child named newMark wired to that field.

The tricky part is timing. The test expects the player's items to have IsNew cleared as soon as the popup opens. So the row has to use the isNew value it was given, probably captured before the flags were cleared, and not re-read the save. The test should pin down both halves. On the first opening, item2's mark has opacity 1 while Save.Current.Player.Items has no new item left. After closing and reopening the Weapon popup, the same mark has opacity 0.